When the machine running the POS bridge uses a culture with a comma decimal separator, such as French Canadian, check amounts may come out wrong: a balance lookup or a payment could be read or reported at the wrong scale. Amounts must stay exact whatever the regional settings, because this decides what a guest is charged.

The host probably converts check amounts between the POS's decimal text and the integer cents that the tests read through Checks and Payment, using the current culture. Under fr-CA the decimal separator is a comma. A point-formatted "45.20" then either fails to parse or is read at the wrong scale, and a payment of 250 may be formatted as "2,50", which the POS would not read as intended. I still need to find each parse and format call on the lookup and payment paths and pin it to the invariant culture, not rely on the machine's settings.

The test should set DefaultThreadCurrentCulture and not the test thread's own culture. The host probably serves requests on other threads, which take that default. It must restore the old value in a finally block so other tests are not affected. It should check that check 1001 still reads 4520. It should check that paying 250 on 1002 returns error code 0 and lowers the balance by exactly 250. That covers both directions of conversion.